When another player invites me into their guild, the accept/decline message box appears, but pressing "Đồng ý" does not join the guild. The current code only knows PVP and exchange invitations, so the accept is sent as an exchange accept. Accepting a guild invitation should join the guild.

Today the ALERT_ACCEPT case in DialogMsg closes the box and checks one thing. If the OpenAlertType param is PVP it calls SendPVPAccept. Anything else falls to SendExchangeAccept. With guild invitations now arriving through the same alert, the else branch would answer a guild invite with an exchange accept, which is wrong. I'm turning the if/else into a switch on OpenAlertType with one case per kind: EXCHANGE, GUILD_INVITE and PVP, where GUILD_INVITE calls SenderPacket's SendInviteGuildAccept. Adding another else-if would also work, but an explicit case per kind is clearer. It also means an unknown type sends nothing instead of silently meaning exchange.

Other pieces have to line up with this. CharInteractInfo.Invite now picks its message text by indexing an array with (int)type. That probably means the enum values need to be 1, 2 and 3 in that order, with nothing at 0. That still needs a check. SendInviteGuildAccept must exist in SenderPacket. A test should pin down that a guild invite's accept sends the guild-accept packet and not the exchange packet.